Marking a title as finished does not work. UpdateTitleInfo reads the cached entry from listtitle, but nothing ever puts titles there. Titles already in the saved game data are not loaded into the cache, and AddTitleInfo only writes to the file. So every update throws instead of recording progress. Titles loaded from the save and titles added during play should both be updatable, and their state should be written back to the file.

Right now the "titleinfo" branch of the load loop in GameDataManager is empty, so listtitle stays empty after loading. AddTitleInfo appends a title element and saves the file, but its summary says plainly that it does not fill listtitle. UpdateTitleInfo reads the cached Title from listtitle and writes it back, and its summary notes that this throws if the id was never added. So every call fails, whether the title came from disk or was just added. The fix belongs where titles come in, not in UpdateTitleInfo. I could make the update tolerate a missing key, but then the cache would still never match the file. I would rather populate listtitle in both places: on load, one Title per child element, with id parsed from the "id" attribute, and in AddTitleInfo, right after the element is appended.

In both places I use the indexer rather than Add. A title written twice in the file, or added again for an id already there, then just overwrites the entry and does not abort the load. The load loop casts each child to XmlElement, so a comment inside the titleinfo node would probably break it; the seed data still needs a look. A missing id attribute would make the parse throw. Both summaries need rewording. A test should seed the save with one title, add a second, update both, and check that each title element in the saved output has its finish attribute written.